The macro line parser misreads some valid lines. A "//" inside a quoted argument, such as a URL, is cut off as a comment. A step followed by a trailing comment is handled as a bare comment line. Spaces just inside quotes are stripped, and an empty or one-character argument list fails badly. Such lines should parse as written, or fail with the usual quoting error.

Today the parser takes the first "//" on the line as the comment start, even when it sits inside a quoted argument. A path or URL argument gets split. I'll skip any "//" that has an odd number of double quotes before it and search again after it. In the branch where `index` is -1, any non-null comment turns the line into a comment command, even if text is left before the comment. I'll do that only when the remaining line is empty.

For arguments, the loop that turns `" ` into `"` also eats spaces after an opening quote, so leading spaces in a value are lost. A regex that only joins a closing and opening quote split by spaces, `" +"` to `""`, keeps the values intact. The quote check reads `arguments[0]` and the last character without checking length. An empty string would throw, and a lone `"` would pass as both opening and closing quote. So I'll reject anything shorter than two characters with the existing "Opening and closing double quotes expected" message. Tests should cover a quoted "//", a step with a trailing comment, leading spaces in a value, and a single `"`.